The Form1 partial class files are being given descriptive names instead of numbered ones like Form1.7.cs. Comments elsewhere in the object model still point to the old numbered names, which leaves readers with dead references. They should name the file that now holds the logic.

In the object model, getAutostartTipo reads the AutostartTipo register from the Impostazioni page for a given lavatrice and casts it to General.tempoCombinazione. Its comment explains that a timed start without signals counts as the standard start, and points to Form1.7.cs as the place where a signal value of 0 means standard. As the Form1 partial files get content-based names, a numbered file name like that tells a reader nothing and probably will not exist. The comment then sends people to a file they cannot find. The flussaggio/auto-start settings handling is meant to live in Form1.Impostazioni_FlussaggioAutoStart.cs, so that is the name the comment should cite.

I could drop the file reference and keep only the "segnale a 0 = standard" rule. But the pointer is useful, because it shows where the UI side of the same convention is enforced, so I keep it and update it. Nothing in the getter or setter logic changes, so behaviour stays the same. A compile is enough to confirm the file is fine. It is also worth searching the project for other comments that still mention numbered Form1 files so none are left stale.